The column auto-size action on the investment structure grid can leave columns narrower than their content, so text such as long names appears cut off. Each column should be at least as wide as its widest cell, while still never exceeding two thirds of the grid width.

The loop over dgvInvestitiiStructura.Columns asks each column for GetPreferredWidth(AllCells, True), caps the result at two thirds of the grid width, and uses it as the width. The value that call returns can be too small for the rendered text, probably because it is measured differently from how the grid actually lays out cells (likely a Mono-specific difference). I could measure the text myself with TextRenderer and add padding, but that would copy the grid's padding, header and font rules. A simpler fix is to let the grid do the sizing: I call AutoResizeColumn(index, AllCells), then read tcol.Width into curWidth and let the existing two-thirds cap cut it back if needed. The fixedHeight comment above the call no longer describes what happens and needs rewording.

The same GetPreferredWidth pattern also appears in frmLista_2012, the dgvConfigurareSP loop, utilControale and frmComponenteAnexe (with DisplayedCells), so I change all of them together. A test should press the materials list's "AutoSize coloane" button and assert that the name column is at least as wide as TextRenderer.MeasureText of the material's name in the cell's font.